The verification checks and some window and pane code are cluttered. They contain casts that have no effect, such as a cast of something already typed as a ToggleButton, and they use vague local names like `_x`, `r` and `highlight`. I want this noise gone so the code reads plainly, with no change in behaviour.

In the Wargale mode checks, `chatPane.DisplayOption` is cast to `System.Windows.Controls.Primitives.ToggleButton` before `IsChecked` is set. The terminal brush is read as `(Brush)((Control)...).Foreground`. `Control.Foreground` is already a `Brush`, so that outer cast does nothing. For the first cast to be redundant, `DisplayOption` has to be declared as a `ToggleButton` or a subclass. I'll confirm that before dropping it, because otherwise the check won't compile. The same pattern appears in the PBR communicator checks: `OnlyBox`, the `ContextMenu`, and a `(Control)game` cast before `FindName`.

I'm only removing casts that add nothing. I'm not restructuring the checks, because each one should still assert exactly what it did before. At the same time, I'm renaming the vague locals in the map pane and the session window, for example `_lastMapX`/`_lastMapY` and `geometry` in place of `r`. After that, everything should still build. Running the existing verification checks, unchanged, is the test that behaviour is preserved.